When an offline-saved exam result is refused by the server (for example, its attempt has expired), the next login currently fails because the leftover upload throws. Logging in should still succeed and show papers, while the refused result stays saved locally so that it can be retried at a later login instead of being lost.

Right now the login path in OnlineExam walks every *.dat file in the pending folder and calls access.Upload on each one with no guard. One refused upload therefore throws out of the loop. The catch block then releases the session and rethrows, so the student cannot log in at all while that file sits there. I plan to wrap each upload in a try that catches IOException and counts the successes. The login is repeated only when at least one upload went through. A refused file stays on disk. When the login is repeated, it should also check that a token came back, and release the old session before the new one is built. Because the failure handler can now be reached with a live heartbeat, it should dispose that heartbeat too. The error reader should close only the body stream, so callers can still read the response status, and that probably still needs a look.

The test I want logs in as student02 and starts the online paper. It sets AttemptId to "expired" and submits, then asserts that Submit returns null. Next it finds the single expired.dat under the Practice2027 local app data folder. It logs in again and asserts that papers are listed and that the file still exists. A finally block deletes the file so later tests run against a clean pending folder.